The threat-level check over-counts matches when a target's threat list has several sources that meet the threshold. Each matching source adds to the match count, but `total` grows only once per target, so `match` can end up larger than `total`. Each target should count as at most one match, the same way IsThreatenedCondition counts, so match-versus-total comparisons stay meaningful.

In DoCheck, for each target that has a ThreatManager, the branch with a source runs `this.source.WithTargets` and, for every source object whose threat on `mgr` passes `ComparisonUtilities.Compare` against the threat value and range, adds it to `targets` and increments `match`. After the loop `total` goes up by one. So a single target with three qualifying sources adds three to `match` and one to `total`. The doc comment even describes this per-source counting, and it conflicts with its own claim of matching IsThreatenedCondition.

I'll keep a local flag set inside the lambda and increment `match` once after WithTargets if the flag is set. The flag lives inside the else branch, so it starts false for each target. I'm not breaking out of the iteration early, because every qualifying source still needs to go into `targets`. I'll also update the comment. A test should give one target several qualifying sources and check that match is 1 and total is 1. It should also check that a target with no qualifying source adds to total but not to match.